In ShowPrice, the local variable that holds the combined price text is named keyTemp. That name is misleading, because the variable is the value passed to SetKeyandValue and not a key. I want it renamed so the code reads correctly, with no change in behaviour.

ShowPrice takes z2, for example {"Price","300","/month"}. It starts with z2[1] and, if z2 has three elements and z2[2] is non-empty, it appends z2[2]. It then calls PostDetailDataHandle.SetKeyandValue(z2[0], …, true). The comment above it even says the key is "Price" and the value is "300/month". Yet the temporary is called keyTemp, which suggests the opposite, and anyone reading the SetKeyandValue call has to work out which argument is which. The fix is a plain local rename to priceValue, which matches the comment's wording and the method's purpose.

I keep the concatenation logic and the z2.Length == 3 guard exactly as they are. The variable is local to this block, so nothing outside it needs updating, though I should check that no later code in the method still refers to the old name. Behaviour is identical, so no new test is needed. An existing check that "300" plus "/month" becomes the value for key "Price" would still pass.